The sync service still depends on the old Harbour run-time library and a `Utilities` import to read and write the Exchange passcode and the stored OAuth2 token. We are cutting the service loose from those outside libraries. The same encrypt and decrypt behaviour must come from our own common code, so that the service builds on its own. Values already saved in `cExchPasswc` and `cExchTokens` must still decrypt exactly as before.

Right now this code calls `Harbour.RTL.HBCrypt.HB_DecryptBase64` with the "Exchange" key in two places: on `cfg.cExchPasswc` to get the passcode, and on `cfg.cExchTokens` before deserialising the token into `OAuth2TokenInfo`. The token-renewal callback calls `HB_CryptBase64` with the same key, and its result goes through `UpdatePersistJson`. The file also imports `Utilities`, and nothing I touch here seems to need it. I'm moving these crypto calls to `LorraTia.Common.HBCrypt`, which is where the other files are heading too. One uses `using static LorraTia.Common.HBCrypt` and another moves `HB_Decrypt` the same way. There is also a project-local `Harbour.RTL` namespace now, but it only carries `Transform`, so I shouldn't keep pointing crypto at that name. I'll fully qualify the calls rather than add a static import, so each call site shows clearly which implementation it uses.

The risk is compatibility. `LorraTia.Common.HBCrypt` has to give byte-for-byte the same Base64 output for the same key. If it doesn't, tokens already saved will silently fail to decrypt, and the empty `catch` blocks will hide that. I still need to check that `Utilities` isn't used anywhere else in this file. A test should round-trip a known plaintext through the new crypt and decrypt pair. It should also decrypt a value made by the old routine and get the original back.